Under Mono, the test run's file dialogs open on whatever folder Mono remembers from an earlier run. If that folder is gone, the dialog falls back to a Desktop folder that may not exist, and there it will not accept a file name. The tests then stall or fail. Dialogs should open in the test's output folder so the runs are repeatable.

The test setup in ProgramTests marks itself started and takes AppDomain.CurrentDomain.BaseDirectory as the program's folder. It points g_CFGFile at PrilaRen.CFG there and reads the OPTIONS settings. Nothing controls where Mono's file dialog starts. Mono's WinForms keeps the last folder in ~/.mono/mwf_config and reopens it. When that folder has been deleted, the dialog ends up on a Desktop folder that may not exist, where typing a file name does nothing. So the outcome depends on the machine's history.

MWFConfig is internal, so I reach it by reflection. I look it up from GetType(Form).Assembly and call SetValue with the "FileDialog" section, the "LastFolder" key and the test's folder. I do this before any dialog opens. The helper in Program.Run that drives the dialogs needs the same call using its Folder, so both entry points start clean. This probably only works on Mono: where the type does not exist, GetType returns Nothing and the call would throw. A test should check that a save dialog opens in the output folder and accepts a file name, even when the remembered folder is missing.